On the ice level, a player who is frozen while standing on a platform does not come out of the freeze where it stood: it can sink out of place and lose a point ("MoinsUn"). A thawed player should be back to normal, at its standing height, with its score untouched.

The ice test in LevelTests freezes one player while a second one slides on the iced platform. After the three-second wait it only checks that the ice returns to NORMAL and the platform sprite goes back to white. It never checks where the frozen player is or whether it lost a point. The cause is probably in the player's collision setup. The player box is 1.2 high, and the ground check looks 0.64 under the centre, so the bottom sits barely clear of the platform. A frozen body can end up overlapping it, and the ground check ignores a platform it overlaps. I plan to fix the shape elsewhere, making the box 1 high, rather than tuning the ground check.

The test needs to pin the outcome down. I record frozen.transform.position.y while the player still stands frozen. After the wait, I assert that its status is NORMAL again, that Near(standY, y) holds, and that Output has no "sound: MoinsUn". The bonus freeze test probably should stop expecting a downward velocity on a grounded frozen target. The dive test should also cover a dive that ends on the floor.